When every grass spot on the farm is filled and the player taps the well and then clicks its panel twice, the well should end up fully at rest. Its bubbles should be stopped, its water animation idle and its progress effect hidden, with no extra grass. Today it probably does not settle cleanly.

The existing scenario taps the lower area once, which brings "Grass" to 6 children, and checks the well's water bar fill. It never covers what the well does once the field is full. After four more taps along y = -1.3 there should be 10 grass children. At that point a tap on "Well" followed by two clicks on "Well/Panel" likely starts a watering or growth action with nowhere to grow, or starts one and then toggles it. The visual state probably gets left behind: the "Well/Bubbles" particle system still playing, layer 1 of the "Well/Water" animator not back in "idle", or "Well/Progress/PS" still shown. My guess is that some path returns early or flips a flag without resetting these effects. The fix belongs where the well handles the panel click and finishes or cancels its action, so that every exit path stops the effects together. Patching each effect separately would risk missing one. Related handlers may need the same check.

The test should pin down the end state rather than the steps along the way. I will assert in one tuple that the grass count stays at 10, the bubbles are not playing, the layer-1 water state is "idle" and the progress effect is hidden. A single comparison reports all four values if any one of them regresses. The second panel click is the edge case. It must not leave the well half-started or add grass past the full count.